An ability effect packet whose caster is also its target does not read back. This happens, for example, when a pilot casts a restoration beacon on their own ship. Receivers drop these self-cast effects even though the writer accepts them. Reading should accept exactly what writing produces, so self-cast effects come through intact.

Today the effect reader in AbilitySerializer takes the caster id from offset RequestSize and the target id from offset 34. It returns false if the caster is zero, if the caster equals the target id, or if IsValid rejects the ability, kind and target. The comment there says reading also rejects a caster whose id equals the target id, so a packet the serializer writes without complaint cannot be read back when the caster targets itself. A player-targeted ability on one's own ship is a normal case, so the extra check is the bug.

I'll remove that comparison. The reader is then left with the zero-caster check plus IsValid, and I'll reword the comment to say reading applies the same checks as writing. That wording should still be confirmed against Serialize. I'd rather not add the rejection to the writer instead, because self-cast is legitimate. The test should round-trip an AbilityFxPacket with caster 42, target 42, kind Player and duration 3000, and require equality.